The arena week-rollover test only checks that a new week begins. It says nothing about what the ending week gave the player. A finish in the top places should leave that week's rewards in the player's mailbox, and the new week's arena points should start from zero. The test should prove both, so that a regression in end-of-week payouts or in the points reset gets caught.

Today the test drives the game through the week change. It asserts the season id, the countdown minutes and the "A new week begins" popup title, and that ArenaSeasonManager.currentWeek.weekId reads SW_2026_02. It never looks at the profile, so a server that rolled the week without paying out, or one that carried the old points over, would still pass. I'd rather assert on the client profile the server answers with than on server log lines. That profile is what the player actually sees, and I can read it with the same "get" commands the test already uses.

The week in this scenario ended at place 3, which falls in the top-10 bracket. I'll read three things from UserProfileManager.instance.userProfile. The first is the first reward notification's lootId, which I expect to be L_GEM. The second is the count of reward notifications, which should be two, one for gems and one for crystals. The third is basicUserData.arenaPoints, which should be 0. Checking the count as well as the first item keeps a duplicated or missing reward from slipping through. This test relies on the notifications keeping a stable order, with the gem reward first. That order probably needs a look on the server side.